Commodity codes with 4, 6 or 8–10 digits (ТН ВЭД ЕАЭС) fail the `CommodityCode` regular-expression check, even though the pattern is meant to allow them. The same problem hits customs office codes with 5 or 8 digits. Every length the pattern lists should validate, and anything else should be rejected.

Today `CommodityCode` carries the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" with no grouping or anchors. As I understand `RegularExpressionAttribute`, it accepts a value only when the first match starts at index 0 and covers the whole string. Alternation tries branches left to right, so for "1234" the first match is "12". That match is shorter than the input, so the valid code is rejected. Only the shortest alternative ever passes reliably. The customs office code pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" fails the same way.

I could reorder the alternatives longest-first. Wrapping them in a non-capturing group between ^ and $ is clearer, though, and it still holds for any consumer that calls a plain IsMatch. The identical pattern appears on many generated properties across the schema versions, so each copy needs the same fix. Tests should pin these cases for CommodityCode: 2, 4, 6, 8, 9 and 10 digits pass, while 3, 5, 7 and 11 digits and non-digits fail. For customs office codes, 2, 5 and 8 digits pass and 3, 6 and 9 fail.